Action points build their notice flags using the old names for the "show when near" and "hide when out of radar" behaviours. The notice flag definitions now use different names, so this code no longer matches them. It needs to agree again so the project builds and points still show and hide as before.

Right now the approach flag starts from the host action's `GetPointNoticeFlag()`. For example, treasure box actions return `MapPointNoticeFlag.TreasureBox`. It then ORs in `MapPointNoticeFlag.Near` when `ActionData.HasShowNear` is true, and `MapPointNoticeFlag.Lader` when `HideOnOutOfLader` is true. Enum members across the project are being brought to clearer names, as the `ConditionQuestType` and `Element` changes suggest. This notice enum probably now calls these members `ShowNear` and `FarAwayUnknown`, so I'm switching this code to those names and leaving the conditions alone.

I could keep the old names as aliases in the enum instead. I'd rather not: duplicate values in a flags enum muddle `ToString` output and bit checks. The renaming only helps if the old names actually go away. I still need to search the rest of the code for any use of the old `Near` and `Lader` names and confirm the new members have the same bit values as the old ones.

A test should pin down four cases:
- `HasShowNear` alone yields only `ShowNear` on top of the host flag.
- `HideOnOutOfLader` alone yields only `FarAwayUnknown`.
- Neither leaves just the host's flag.
- Both set both bits.